The dynamic advisor can only be dismissed through the quest-specific close notification. Other parts of the game that need to close the advisor have no general way to do it. When a generic close-advisor notification is sent, the advisor should close exactly as it does for the current quest.

The mediator registers a fixed list of notification names, including HIGHLIGHT_FINISH, REPOSITION_DYNAMIC_ADVISOR, CLOSE_DYNAMIC_ADVISOR_FOR_CURRENT_QUEST and TEARDOWN. Its handler filters by name and returns early for anything it does not recognise. A "CloseAdvisor" notification never reaches this mediator because it is not in the interest list. Even if it were, the handler would return before reaching the close logic, since that logic is gated on name being CLOSE_DYNAMIC_ADVISOR_FOR_CURRENT_QUEST.

I want the smallest change that reuses the existing close path instead of duplicating it. So I register "CloseAdvisor" alongside the others and widen the guard so that either name falls through to the same branch. That branch should treat the new name identically, but I still need to check whether it reads a quest-specific body that a generic sender might not supply. I also need to confirm which other code sends "CloseAdvisor" and that the string matches exactly. A test should check that sending either notification closes the advisor, and that unrelated names still return early.